The one-input math node gets its inverse degree functions wrong. "deg asin", "deg acos" and "deg atan" convert the input from degrees to radians and return a result in radians, so "deg asin" of 1 does not give 90. These functions take a plain ratio and should return an angle in degrees, as their names say. This node also can't be rebuilt from a saved .node file today, so graphs that use it don't load. Both need fixing so saved logic graphs load and compute the right angles.

In the evaluation switch, the forward "deg" cases ("deg tan" and the rest) rightly turn the input from degrees to radians before calling Mathf. The inverse cases are written the same way: Mathf.Asin(Mathf.Deg2Rad * value), and likewise for Acos and Atan. That is backwards. An inverse trig function takes a ratio, not an angle, and returns an angle. So scaling the input is wrong, and the radian output is never converted. The old comment even admits the result comes back in radians. The fix is to pass value straight in and multiply the result by Mathf.Rad2Deg. I'll update the comment so it states the intended behaviour: "deg asin" of 1 gives 90. For inputs outside −1..1, asin and acos give NaN. Atan takes any value.

The node also has only the constructor used when it is made fresh, which generates new Guids with INVALID_GUID connections. NodeFactory.CreateNode rebuilds nodes through a Load step from a NodeFile and NodeFileEntry, so the node needs a constructor with that signature. It passes nodeFileEntry.Identity to the base constructor and calls the existing MakeIO. The operation string comes from nodeFile.StringList[ExtraDataStringId]. The two inputs and two outputs use their saved Identity and ConnectionGuid, in the same order MakeIO expects: flow then value. CompareFloatNode gets the matching constructor with three inputs. I should check that the factory's Load maps this node's class Guid to the new constructor. I should also check that saving writes the operation into ExtraDataStringId.

Tests should pin "deg asin" of 1 to 90, "deg acos" of 0 to 90, and "deg atan" of 1 to 45. A save-and-reload round trip should keep the operation, the port identities and the connections.